Completion on an indented key replaces the wrong span. When I type a partial key like "max_lo" under a parent mapping, the completion anchor is computed as if the key started at column 0. The result is a wrong replacement range, and the wrong thing gets overwritten. Completions on nested lines should replace exactly the identifier being typed.

ComputeCompletionAnchor walks backward from the cursor over letters, digits and '_' in node.RawText. It uses cursor.Character directly as an index into RawText, and it returns start + 1 as the column. Its own doc comment states the assumption that RawText begins at column 0 of the node's line. For nested keys that assumption probably no longer holds, because the parser strips the leading indent before storing the content. At indent 2 with the cursor at 8, the caret lands two characters past the real end of the identifier. Min only clamps it to the text length, and the anchor comes out shifted left by the indent.

The fix is to translate into RawText coordinates by subtracting node.Indent from the cursor, then add node.Indent back when building the Position. One catch: the parser strips by character count, while Indent counts a tab as a full indent unit. If those two differ for tab-indented lines, the offset here breaks. So the parser's stripping needs to agree with Indent, or at least I need to check how it does. Tests should pin "max_lo" at indent 2 with the cursor at 8 anchoring at (line, 2), and a top-level key still anchoring at 0.